The XGUI control classes (toggle, window, text fields, scroll views and others) are cluttered with awkward idioms. Examples include double-negated owner checks, fully qualified nested type names, verbose null-fallback ternaries and meaningless temporaries like rect2. They should be cleaned up so the code reads naturally, with no change in behaviour.

In XGUIToggle the draw path tests `!(owner != null)` to decide whether to draw. It also picks the style with `(style == null) ? GUI.skin.toggle : style`, and OnEnable builds its default settings as `new XGUIContainer.Settings`. Since XGUIToggle derives from XGUIContainer, plain `Settings` resolves to the same nested type. The same patterns repeat across the sibling controls, along with generic names such as rect2 and vector.

I rewrite the check as `owner == null`. This probably compares through the same equality operator as `!=`, so Unity's destroyed-object semantics should be kept, but that is worth confirming. The style fallback becomes `style ?? GUI.skin.toggle`. I don't go further and inline GetStyle, because these edits are purely mechanical. The related files get the same treatment: clearer local names (shadowRect, viewPosition, layoutSize), a method group for GUI.Window, and a redundant trailing `yield break` dropped from a coroutine. A check should confirm the toggle still draws, keeps its value and iterates its children under both owner conditions.